The RSA helpers in the wizard library create a crypto provider for key generation, key loading, encryption and decryption, but never release it, so native key handles stay open until finalization. Separately, the method that works with a named key container uses the current user's key store. That store probably depends on which account and profile are active, so the wizard may not reliably find a container it saved earlier. I want every operation to release its provider when it finishes, whether it succeeds or fails, and named containers to be stored machine-wide.

Right now each static method builds an `RSACryptoServiceProvider`, runs its work inside a try/catch that writes any failure into `ExceptionMessage` on the result object, and returns. None of them dispose the provider. In `Encrypt` and `Decrypt` the provider is declared inside the try block, so nothing after that block can reach it. The method that takes `containerName` creates `CspParameters` with only the container name, which means the default per-user key store. If the wizard runs impersonated or under an account whose profile isn't loaded, that store is probably the wrong one or isn't available.

I'll add a finally block to each method that calls `rsaProvider.Dispose()`. In `Encrypt` and `Decrypt` I'll move the declaration above the try so the finally can see it. A `using` statement would also work, but the methods already share the try/catch-plus-result pattern, and a finally fits that without nesting. One side effect is that constructing the provider now happens outside the try in those two methods. I think failure there is unlikely for an ephemeral provider, but I'm noting it as a difference in where an exception would surface. For the container, I'll set `Flags = CspProviderFlags.UseMachineKeyStore` so the container lives in the machine store. I still need to check whether the load path opens the same container and needs the same flag, otherwise save and load will look in different stores. I also need to confirm that disposing a provider bound to a persisted container doesn't remove the key. The related impersonation helper also needs its identity disposed in its finally, and `success` set to false when the import call fails.

Tests should cover three things. First, generate, encrypt and decrypt should still round-trip the original message. Second, bad Base64 passed to `Decrypt` should still come back as an `ExceptionMessage` and not be thrown. Third, a key saved under a container name should load again by that name after its provider has been disposed.